Several identifiers in the speaker/headphone page and related code are misspelled: the speaker output target list getter ("Targer"), the output-target combo box selection handler (a doubled "cboxcbox" prefix), and the speaker EQ helper ("Combox"). Similar typos exist elsewhere ("Restask", "Iuput", "Motify", "Voulme"). They make the code harder to search, read and call correctly. Please correct the spellings everywhere they are defined and used, including tests, without changing any behaviour.

On this page, the output-target combo box is filled by calling MalCtrl.GetSpkOutputTargerList with MeltazoControlID.SpkEnumSpeakersOutputTarget. Its selection handler is named cboxcboxSpkOutputTarget_SelectionChanged, which repeats the control prefix. The EQ preset loop calls AddSpeakerEQComboxItem for each entry in SpeakerEQPresetList. None of these names affects behaviour, but each is a typo. I want them to read GetSpkOutputTargetList, cboxSpkOutputTarget_SelectionChanged and AddSpeakerEQComboBoxItem.

A straight rename is the right fix. I considered keeping the old public getter as a forwarding alias, but that would leave the typo in the API, and all callers are probably in this solution. So I rename the public method on MeltazoControl and update its callers: this page and the MeltazoControlTests assertion. The handler rename needs a careful look, because the event is probably wired up in XAML or in code that subscribes to SelectionChanged. If that reference is missed, the build fails or the handler silently stops firing, so I search for the old name before renaming. AddSpeakerEQComboxItem is private to the page, so only its one call site changes.

In the same pass I fix the other typos: ShowGetRestaskID and its AIuputID parameter in the retask dialog and its caller, RecordingDevicesMotify, and UnregisterOSMicMonitoringVoulmeChangeCallback with its call sites. Logic stays identical. The existing test that checks the output targets come back as 1, 2, 3 only needs the new method name. A build that succeeds with no remaining references to the old spellings is the main check.